Live views should not do more work than a query needs. When a query filters and sorts, or sorts grouped or joined results, the items are filtered and then sorted in full. This happens even when an index could return them already in order, or when a filter could run first on fewer items. We want a query optimizer that rewrites the operator tree before it runs. The optimizer has to work with a sort's keys whatever the item type. It also needs to know whether one order already satisfies another, and to compare items by a key in the current culture.

Today OrderKey<T> holds a key selector and an Ascending flag, and ResultOrder<T> is a read-only list of those keys. Nothing outside the generic code can inspect them. The new optimizer works on IOperator trees without knowing item types, and reads sorts through IOrdering.Keys, which is a list of IKeyComponent. So OrderKey<T> has to implement IKeyComponent. KeySelector already exists. Order maps Ascending to Order.Ascending or Order.Descending. Clone builds an UntypedOrderKey from a new selector, treating anything other than Descending as ascending. I implement these explicitly, so the typed Ascending API stays the main surface.

The optimizer also goes the other way. It hands keys taken from a grouping or a view back to a factory's OrderBy, or into a PreferredOrder. So ResultOrder<T> needs a constructor over IEnumerable<IKeyComponent>. It reuses keys that are already OrderKey<T> and wraps the rest in UntypedOrderKey. The null check comes from Argument.ArgNotNull inside the chained call, because I can't validate before the this(...) call. Wrapping is better than rejecting foreign keys: groupings and views have their own key types. I should check that UntypedOrderKey derives from OrderKey<T> and that its constructor takes a LambdaExpression and a bool, as the cast assumes.

A physical operator only gains by returning index-ordered items if the sort above it can tell those items are already in order. IsSatisfiedBy answers that. The other order has to have at least as many keys, and its leading keys must match this one's in direction and in selector. Selectors are compared with DeepEquals using ParametersByIndex, so differently named lambda parameters still match. A null or shorter order fails. Extra trailing keys in the other order are fine, because a prefix order still holds.

CreateItemComparer is abstract on OrderKey<T>. The typed subclass delegates to its key selector's CreateItemComparer with Ascending and the culture, so strings compare by culture. I still need to look at UntypedOrderKey and any other subclasses, because each must now override it. Tests should cover: prefix satisfaction with equal, longer and shorter orders; a direction mismatch; renamed parameters matching; round-tripping keys through the IKeyComponent constructor; and a descending comparer reversing the culture's string order.